The Flash header reader gets the frame rate wrong whenever the SWF stores a fractional rate. For example, half a frame shows up as .128 rather than .5. It may also misread the rate on machines with a non-English number format. The rate should be the true 8.8 fixed-point value on every machine, because playback timing depends on it.

Right now the header reader takes the fraction byte r1 and the whole byte r2 and builds the string "{r2}.{r1}". It then parses that string with Convert.ToSingle. This only works when r1 is 0. The fraction byte counts 256ths, not decimal digits. So r1 = 128 becomes 24.128 instead of 24.5, and r1 = 5 becomes 24.5 instead of about 24.02. The parse also goes through the current culture. Where the decimal separator is a comma, "24.0" can come out as 240 or fail outright.

The fix is to compute mFrameRate directly as r2 + r1 / 256f. This matches the 8.8 format the nearby comment already describes. It also takes string formatting and culture out of the path entirely. I'll trim the comment so it no longer mentions the "24.0" text.

Tests should pin these cases:
- Bytes 0x00, 0x18 give exactly 24.
- 0x80, 0x18 give 24.5.
- A small fraction such as 0x05 is not read as a decimal digit.
- The result is the same under a comma-decimal culture.